The cache classes read the underlying collection to build snapshots, both for expiry sweeps and for returning live items. They do this without taking the lock that writers hold. A concurrent add or remove can then corrupt or throw during the snapshot. Reads must be consistent with writes under concurrent use.

In this keyed cache, both AutoRemove and GetCollection call cache.ToArray() outside any lock. Writers, and the removal inside AutoRemove, do lock on locker. So a Set or Remove on another thread can mutate the dictionary while ToArray is enumerating it. That can throw an InvalidOperationException or produce an inconsistent copy. The fix is to take the snapshot inside lock (locker) into a local array, then iterate that array outside the lock. The per-row CheckAlive check and the removal keep their current shape, and the removal still takes the lock itself.

I'd rather not hold the lock for the whole loop, because that would block writers during the CheckAlive calls. Taking only the snapshot under lock keeps contention low. A row found expired may be refreshed before its removal, and that window exists today too. I'll check whether the removal body re-checks liveness.

The same pattern needs applying to the sibling list-based and key-only caches. A test should hammer writes during GetCollection and AutoRemove and expect no exceptions.